The OBJ import code in the KCL tools is hard to read and review. The comment that labels the setup section has a typo. The face-parsing loop keeps parsed OBJ indices in a variable called `temp`. The winding check uses the names `aa`, `bb`, `cc` and `dd` for three triangle corners and a file normal. There is also a `usemtl` branch that reads the material name into a local and never uses it. I want this code to read clearly and to contain no dead branches, while import behaviour stays exactly as it is today.

The face loop reads up to three corners per face. For each corner it splits the slash-separated fields and parses the vertex and normal indices into an int. A positive index is converted from 1-based to 0-based by subtracting one. A negative index is added to the current vertex or normal count. Once the third corner arrives and a normal is present, the code takes the first three corner positions and the file normal of corner 0. It computes the cross product of (b−a) and (c−a), dots it with that normal, and inserts the new point before the last one when the result is positive. The logic is fine, but the names hide it. `temp` is always an OBJ index, so `index` says what it holds. The four matrices are really the three corners and the normal read from the file, so `corner0`, `corner1`, `corner2` and `fileNormal` make the existing comment about winding line up with the expression itself.

I rename these locals in place and change none of the expressions around them. Pulling the sign-handling out into a helper would be tidier in theory, but it would widen the change for no gain. The vertex case and the normal case differ only in their target field and their count, and a rename keeps the review trivial. The `usemtl` branch only assigns `model.Data[i].ArgumentString` to a local that nothing reads. That means `usemtl` instructions already have no effect on the mapping key, because group and object names select it. Removing the branch changes nothing at runtime, since the else-if chain simply falls through for that instruction as it would for any unhandled one. I fix the "Settiup" comment while I am here.

The neighbouring octree code is getting the same treatment. It renames things like `goto1` and `adr` to address-describing names and drops redundant casts. I keep this file consistent with that style, but I don't need to touch anything across files because all the names involved are local.

A test should pin down that import output is unchanged. A small OBJ should include positive and negative vertex and normal indices. It should have faces whose winding agrees with the file normal and faces whose winding opposes it, plus at least one `usemtl` line between groups. The resulting planes and the material mapping should match what the importer produces before the rename.